The table loaders, including the championship player-type option loader, name their row buffer `array` and their column cursor `num`. These names say nothing about what they hold. I want the loaders to use descriptive, consistent local names so the column-by-column parsing is easier to read and review, with parsing behavior unchanged.

Right now the loader reads each row through tableReader.ReadLine into a string array called `array`. It then walks the columns with a counter `num` that is post-incremented on every parse: TID, orderNo, nameStringID, rosterType cast to Championship.RosterType, and rosterTID. The logic is fine. The trouble is that `array` and `num` are generic names, and the same pattern appears in many TBL loaders. I'll rename them to `elements` and `i` everywhere so the loaders read the same way. I'm keeping the sequential-cursor style rather than switching to fixed indices. In loaders such as ChampionshipSetUpTeamTBL the cursor is bumped on its own to skip an unused column, and fixed indices would make that skip easy to get wrong.

This is a pure rename. The column order, the parse calls, the cast, and the list insertion must all stay exactly as they are. Only these local names change. The other loaders that share the pattern get the same treatment. A test only needs to confirm that a sample row still loads into the same field values as before.